The PEQ view model does not handle an input channel's tone EQ. When a module's side is EQ_TONE, the EQ lookup and the bypass read both fall through to the output channel's EQ. The editor then shows and bypasses the wrong curve. Tone-EQ modules should read and reflect the input channel's own tone EQ data and bypass state.

Two places in the view model pick the EQ record from modData.IOside with a chain of else-ifs. One returns the EQ object and the other returns its bypass cast to Mbp_attr_tag. Each chain checks the insert port input and output sides and otherwise falls back to OutputData[chindex].EQ. An EQ_TONE module has no branch, so it lands on the output channel at the same index. The tone EQ lives on the input channel as InputData[chindex].EQH, so the fallback is the cause of the bug.

I'll add an EQ_TONE branch to both chains, just before the final else, mirroring the insert-port cases. I won't change the else itself, since other sides still depend on it. Both lookups have to change together, or the curve and the bypass indicator would disagree. The chain also needs a look for other IOside-driven paths, such as setters or band accessors, that also default to output data. A test should build an EQ_TONE module with distinct input EQH and output EQ values. It should check that both the EQ object and the bypass come from the input channel's EQH.